Loading a project file fails when the file is read-only or is already open in another program, even though loading only reads it. Opening a file for reading should work for read-only files and should not lock out other readers.

Both read paths in this persister, the one that feeds the blobber through a BlobbedFileReader and the one that opens the stream outside its try block, construct a FileStream with only a file name and FileMode.Open. That overload asks for read-write access and allows only read sharing. So a file marked read-only, or one that another process holds open, cannot be opened. In the second method that throws instead of returning false, as its comment warns. Both callers only read, so asking for write access is the real cause.

The smallest fix is to pass FileAccess.Read and FileShare.Read in both places. I could have reached for File.OpenRead, but the explicit form keeps the existing using structure and names both choices. FileShare.Read still refuses a process that already has the file open for writing. That is probably fine for a loader. I should check whether any save path opens the same file while a load is running. A test should load a read-only file, and load while another handle holds it open for reading.